Code that reads a layer's configured attribute field names does it in different ways. Bridge processing and module point-source generation use `Stamm(...)`. Receiver, module, parking and rail source code uses `Item(...)` on the same layer entry. Because of this, the rule for how a logical key such as NAME, Z1_Abs, MOD_PATH or ANGLE maps to a real field name, and what happens when it is not mapped, is spread across many places. Every one of these readers should resolve field names in the same way, so unmapped fields behave predictably everywhere.

In this module the bridge loop takes the configured field names for NAME, Z1_Abs, Z1_Rel, RL_L and USE_POINT_Z from `aktlay.Stamm(...)`. The module loop does the same for MOD_PATH, ANGLE and later NAME through `LayerV.LayerListe(modulname).Stamm(...)`. Elsewhere, the receiver and module import and the `Quelle_Parkplatz` and `Quelle_Schiene` constructors ask the same layer entry through `.Item(...)`. Their comments treat an empty result as "not configured", and they guard `Shape.GetField` with `Feldname <> ""`. So there are two lookup paths for one mapping. Whether they agree on missing keys, and on what they return, depends on the layer class, and that still needs a look. That uncertainty is the problem.

I could standardise on `Stamm` or on `Item`. Either one keeps the lookup rule hidden behind a general-purpose indexer. Instead I give the layer class one named method, `GetFeldName(key)`, that returns the mapped field name, or an empty string when nothing is mapped. Every call site then goes through it. Any later handling of missing keys or odd mappings lives in one place, and the intent shows at each call.

This file, the receiver and module import, and the parking and rail sources all need converting. I should also search for any remaining `Stamm(` or string-keyed `.Item(` lookups of field names. In this module, `name_feldname` is still passed straight to `mod_shape.GetField` without an empty check, and the bridge fields are used later in ways I should re-check once the lookup returns empty for unmapped keys. A test should cover three cases: a mapped key returns the configured field name, an unmapped key returns an empty string rather than throwing, and a source built from a layer with a partial mapping reads only the mapped fields.